When a thrown hook's position doesn't change during a frame, its movement direction becomes NaN, and that NaN still goes into the hook's rotation. The hook's orientation can then break. On a zero-length step, the hook should simply keep its last rotation.

Each frame the hook advances `_position` by `_velocity * Time.deltaTime`, then takes `direction = _position - _previous` and normalizes it by dividing by `distance`. When the step is zero (for example a zero delta time or zero velocity), that division is 0/0 and gives a NaN vector. The existing comment already admits that the raycast is protected by a distance check but `Quaternion.LookRotation(direction)` at the end of the block is not. So a NaN or zero direction reaches the rotation and can leave the transform with a garbage orientation.

The smallest fix is to guard the rotation the same way the raycast is guarded: set the rotation only when `distance > 0`. Otherwise keep the previous rotation, which is the natural orientation for a hook that hasn't moved. I'll also update the comment so it says both uses are guarded. A test should run a frame with zero displacement and assert that the rotation is unchanged and free of NaN.